The second parameter of CheckPaymentExist is named as if it were a selected class ID, but the method compares it against the payment category's level target. This misleads anyone calling or maintaining it. The parameter name should describe what it actually filters on, with no change in behavior.

CheckPaymentExist takes a name, a second string called var_SELECTED_CLASS_ID, a type and a currency. It builds a query on payment_category that matches that second value against the level_target column. It returns true when no row comes back, meaning the payment does not exist yet. The name reads like a leftover UI variable and hides the fact that the value is a level target, not a class ID. That invites callers to pass the wrong thing. I'll rename it to levelTarget and update its single use in the query string. The method's behaviour and signature shape stay the same.

The query text, the Rows.Count check and the return value stay identical. Positional callers need no change. Any caller using a named argument with the old name would stop compiling, so I still need to search the project for that. A test only needs to confirm that existing and missing categories give the same results as before.